The tutorial speech bubble quietly skips its work whenever its text label or continue button reference is missing. A broken prefab or scene then looks fine: no text is typed out and no button appears, so the player can get stuck in a tutorial step with no error to explain why. Missing wiring should fail loudly at the point of use so it is caught during development and tests.

Today every use of `label` and `continueButton` in the speech bubble sits behind a null check: when a step starts, inside the typing coroutine, when the animation finishes, in `OnFinishedTutorial` and in `Release`. If the label is unassigned the text never shows, if the button is unassigned it is never turned on, and either way `FinishedSpeechBubbleTextAnimation` is still posted as if everything worked. The guards look like they were there to let the component run half-built, probably in tests, but in the game they only hide misconfiguration. The same pattern shows up in `ListBase` with `emptyIndicator` and in `MatchableWrapper`, which quietly makes its own instance and guards `SocialManager.Instance`. The tests are moving to a shared `GameTest` base with `Boot()`, which probably sets up real managers, so these fallbacks should no longer be needed.

I'll drop the checks and use the references directly, so a missing one throws a NullReferenceException where it matters. Keeping the guards with a logged warning is the other choice, but a warning is easy to miss and the tutorial would still stall. One thing to check is whether `Release` can run during teardown, after the button's GameObject is already destroyed; that would now throw. A test should cover a `MessageOnly` step: the button shows after typing unless `doNotShowOkButton` is set and `enableContinueButton` is not, and it is hidden again after release.